The recon form for a target has several problems. When it opens, nothing places it on the selected objective, and the map does not start on the whole picture. Moving the mouse over the recon map does not update the position labels or show the feature underneath. Clicking a feature does not open the select list. Where the coordinates are worked out, they use the main map's zoom instead of the recon map's, so the positions shown are wrong.

Wanted: the form opens on the objective with the data grid filled, the labels follow the mouse accurately, and a click on a feature opens its select list.

The form's constructor already hooks a load routine, fclsFed_Load, to Load. That routine needs to set the objective centre, fill the grid and draw the map. ObjX and ObjY have to come from fclsMain.ObjectiveTable(SelObjective). The table's y is north and goes into ObjX, and x is east and goes into ObjY. Half a kilometre is added before converting with P.KM_TO_FT, as the main map does for objectives. If the axes or the offset are wrong, the grid and the crosshair are off by exactly that much, so this step needs care. After that come FindObjDeltaRow, FillDataGrid and DrawRecon.

The chbShowAll comment notes that DrawRecon ends by resetting the view origin to fclsMain.MapPoint. That means fclsMain.MapPoint and MapZoom must be taken from cntImageControl before DrawRecon runs. Otherwise the recon map inherits whatever pan the main map last had. Reading the control's current origin and zoom should give the full-map view it starts with, probably the whole 2048 map fitted to the control.

The position label routine currently computes ZoomTop as fclsMain.MapZoom * fclsMain.ZoomLimit, which is the main map's notion of zoom. The recon control's ZoomFactor is already screen pixels per image pixel, which is exactly the divisor that inverse transform wants. So I use it directly rather than trying to make MapZoom and ZoomLimit agree with it. The rest of SetPosLabels reads fclsMain.MousePos, MapPoint and MapZoom. Rather than rewrite it, the recon control's MouseMove copies the location, DrawingBoard1.Origin and ZoomFactor into those fields and then calls SetPosLabels. This mirrors the cntMap_MouseMove handler that the main form gets. For clicks, MouseContact shows the select list while fclsMain.SelectObj is set, so MouseClick sets that flag and calls SetPosLabels again.

Those fields are shared with the main map, so hovering over the recon map overwrites them. The main map rewrites them on its own next mouse move, but anything else that reads them between the two moves still needs a look.

A test should pin down three things. Opening the form must centre on the objective's north/east feet with the half-kilometre offset. A known screen point on the recon map must give the expected coordinate at a non-unit zoom. A click must set SelectObj and bring up the list.